When a document can't be downloaded and the caller passes no failure handler, DownloadDocument reports nothing, so the quote viewers never get a result. They are written to treat a null file as "no document". A failed download should reach them as null, while callers that supply a failure handler keep getting the error.

DownloadDocument hands Run the download task, a success callback that reads the stream into bytes, and whatever onFailure the caller passed. onFailure defaults to null, so a caller that gives only onSuccess gets no callback at all when the download fails. The quote viewers call it that way and expect a missing document to arrive as a null byte array, so they are left waiting or showing stale content. The fix is to fall back, when onFailure is null, to a handler that ignores the error message and invokes onSuccess with null. Explicit failure handlers keep priority.

I considered changing the viewers instead, but every caller would then need its own failure wiring. Putting the default here keeps the call sites unchanged. DownloadAuditTrail keeps its current behaviour, and I'm adding a comment so the null convention is visible.

Tests should pin down three cases. A failure with no onFailure calls onSuccess(null) exactly once. A failure with onFailure calls only that handler. A success still delivers the bytes.